When a prescription (impegnativa) is converted to the DEMAT MEF format, the output does not carry the patient's address in its Indirizzo element. The address should come from the patient record that matches the prescription's patient id. When the patient's address type is "R", use the first address block; otherwise use the alternative one. The element's text should be the street followed by a space and the second address field. The text should be filled in only when at least one of the record's flag values is not "true". Without this, the exported document is incomplete for the ministry submission.

The transform is a chain of small static steps. The step before this one ends by calling t with the runtime, the current node, a package code, the referring doctor contract, the region code, the patient id navigator, the reason, and the package code value. The next part of the output is the patient address, and I need to write the step that produces it and then hands on to u. I will look again at the existing call sites of t and u to confirm their argument order matches. The call into u passes the arguments in reverse order, with the address type in front.

Today the patient lookup goes through FindPatientField. It moves to the document root and walks three element levels (names 4, 5 and 6). It matches a patient by the id attribute (name 3) against the patient id, goes into the details element (name 7), and returns the first child with the requested name, or an empty string. That works for flat fields such as the address type at index 29. The street and the other address field sit two levels deeper, inside an address container and then its item elements (name 31). So FindPatientField cannot reach them.

I could add more parameters to FindPatientField, but then every existing flat lookup would have to carry extra arguments. It is clearer to add a sibling helper, FindPatientAddressField. It repeats the same root-to-details walk, then loops over the address containers chosen by addressNameIndex and over their items, and returns the first requested field it finds, or "" if there is none. It keeps the same early-return style, so the first matching patient and the first item that has the field win.

In t I read the address type through FindPatientField with index 29 and turn it into a text node with TextRtfConstruction, as the other steps do. If its value equals "R" I choose container 30, and otherwise 33. This means a missing or empty type falls back to 33, which is probably what we want, though I should check that. I look up field 32 (the street) once, and look up field 35 only when the text is actually written.

The Indirizzo start element is always written. Its text is written only if some child of the current node named 34 has a value other than "true". The loop stops at the first such value. If there are no such children, or all of them are "true", the element is left empty. When the text is written it is the street, a space, and field 35 joined together. If either lookup comes back empty, the result is a bare leading or trailing space. I will leave that alone for now rather than guess at a trimming rule.

Tests should cover several cases. With type "R" the values must come from the first container, and with any other type, including a missing one, from the alternative container. When all flag values are "true", or there are no flags, Indirizzo must be written but empty. A single flag value that is not "true" is enough to fill the text. A patient id with no match must give a lone space. With several item elements, the first one that has the field should be the one used.